When the application starts in differential mode, clicking a parameter label on the differential picture does not move focus to the matching input; for example, clicking W1 does nothing. The clickable areas seem to match the single-ended picture instead. Clicking labels on the differential picture should work just as it does on the single-ended one.

In the frmMain constructor, the command-line handling runs first. It decides whether this is an Si8000 or Si9000 start and, for a differential start, probably sets up the differential image and its label regions. After that block, CreateClickableLabelRegions_SingleEnded is called unconditionally, so on a differential start the single-ended regions overwrite the differential ones. That explains why clicks land in the wrong places. One fix is to wrap the late call in a "not differential" check, but that repeats the mode decision in a second place. I would rather create the single-ended regions as the default before the argument handling. Then a differential start simply replaces them, and every other path keeps the single-ended regions as before.

With no arguments, startup is cancelled and frmMain_Load closes the form. The regions being created earlier costs nothing there. The single-ended path should still get its regions, so I'll confirm that nothing in between clears them. A test should start in differential mode and send a left mouse-down at a W1 spot on PictureBox1 that lies outside every single-ended region, then check that txtW1 becomes the active control.